When the activity-lesson-categories request in this task's OnStart throws, the modal wait stays on screen. Input stays blocked, so the user is stuck. An error on this path should still be logged, but the wait overlay should go away so the app stays usable. An exception raised before the overlay opens or after it closes must not close it a second time.

OnStart calls UIModule.ShowModalWait, awaits ViewTaskQueue.Instance.RequestAsync, and only then calls UIModule.CloseModalWait. If the request throws, control jumps to the catch block. That block only logs through Error, so the modal wait is never closed and input stays blocked. The existing comment there says Finished and Failed are not called on this path. The new comment will instead say the queue fails the task. That is an inference about the surrounding queue code, and I should check it rather than assume it.

I can't just call CloseModalWait unconditionally in the catch or a finally. Exceptions can also happen before ShowModalWait, for example while getting the proxies or building the URL. They can also happen after the close, while applying the returned data. Closing then would probably double-close, or close someone else's wait. So I'll keep a local flag that is set right after showing and cleared right after closing, and close in the catch only when the flag is set.

Tests should cover three cases. When RequestAsync throws, CloseModalWait runs exactly once. An exception during data handling after the close must not close again. An exception before the show must not close at all.